When equipment is configured with the data delimiter "tab", gathering its AOI result files breaks. The end-of-lot check splits the last line on the literal word instead of a tab character. Equipment set to "tab" should have its tab-separated files gathered like any other delimiter.

Today the end-marker check takes the last line of the lot's file and splits it on LMEQP.DataDelimeter exactly as stored. It then reads field Li_PCSCol and compares it to Ls_EOFProc. When the equipment row says "tab", the split looks for the three letters "tab", so the line never breaks into fields. Indexing Li_PCSCol then probably fails or finds no EOL/EOP marker, and the file is never processed. Flag 0 skips this check, so it is probably hit only for the other flags.

The smallest fix is to map the setting at the split. A case-insensitive compare with "tab" turns it into "\t", and any other value passes through unchanged. Other places that split on DataDelimeter probably need the same mapping, and I still need to check them. A test should set equipment E3 to "tab" and write a tab-separated file ending in EOP. It should then check that one strip is counted and that its strip id is stored.